Deleting a product type resets the id sequence. If another create is still running and not yet committed, the reset can hand its id out again, and a later create then fails on a duplicate id. Ids already taken by in-flight creates must never be reused.

Today, deleting a product type winds the id sequence back so that the freed id is reused. The test already relies on this: it deletes `next` and expects the following create to get `next.Value.Id`. The reset probably works only from rows it can see as committed. An insert that is still uncommitted has already drawn its id from the sequence, but that id is invisible to the reset, so the sequence can go back below it. Once that insert commits, later creates collide with it. Asset types seem to share the same pattern, so the same fix probably belongs there.

I want to keep reuse of freed ids when nothing is in flight. The reset must therefore never move below a value the sequence has already given out to an open transaction. One way is to have the delete wait for, or lock out, concurrent inserts before it computes the new value. The test should hold an insert uncommitted while the delete runs, then check that two creates in a row both succeed.